In the overview, the reset routine hides the chart but leaves the previous result labels showing old values. Also, every time a new diagram is assigned, the old chart controls are dropped from the panel without being released. Resetting should blank all result labels, and replacing charts should free the old ones.

Right now the diagram property setter calls panelOverviewChart.Controls.Clear() before adding a new chart. In WinForms, Clear only detaches the controls; it does not dispose them. So each replaced chart keeps its window handle and resources until finalization, and repeated reassignment probably builds those up. I want to dispose each child first. Disposing a control removes it from its parent's Controls collection, so a loop that disposes Controls[0] while the count is above zero ends. The existing Clear call afterwards becomes a harmless no-op. A foreach over the collection would be wrong, because disposing changes the collection while it is being iterated.

The reset code assigns an empty list to Ergebnisse. As the existing comment notes, that hits the setter's early return, so the labels keep their old texts. Instead of changing the setter's guard, I pass 16 empty strings, which sets every label to empty. Whether 16 exactly matches the label count the setter expects still needs a look. I also need to check that System.Linq is imported for Enumerable.Repeat. A test should check that all labels are blank after the reset and that the previous chart is disposed when a new diagram is assigned.